Two things are wrong in the gateway service. First, the notification emails it sends arrive as plain text, so any HTML markup in the body shows up as raw tags instead of formatted content. Recipients should see the body rendered as HTML, both for a single address and for a list of several. Second, the service leaks resources: the data contexts used to preload the report cache and the mail objects created for each send are never disposed. That can exhaust connections or handles in a long-running service. The email behaviour and cache contents should otherwise stay as they are.

Today the cache setup builds a fresh ReportCache and then creates two LINQ_SQL_CommunicationDataContext instances, dbComLoc and dbComSMS, from sDBConnectionString. It runs several ExecuteQuery calls through them, materialising each result with ToList, and then lets them fall out of scope without disposal. The email path is similar. In the multi-recipient branch it loops over arrEmails, and in the single-address branch it uses sEmail. Either way it builds a MailMessage and an SmtpClient, sets Body and Subject, assigns credentials and EnableSsl from bUseSSL, and calls Send. Neither object is ever disposed, and IsBodyHtml is never set, so it defaults to false. That default is why HTML bodies show up as literal markup.

The fix for the rendering is to set IsBodyHtml to true on every message. I set it in both branches, because the two code paths are duplicated and fixing only one would leave mail to a single address still in plain text. For disposal, I wrap the two data contexts in stacked using blocks around the existing query code. Every query already calls ToList inside that scope, so no deferred enumeration can reach a disposed context. The assignment to smsReportCurrent has to stay inside the block too. For mail, each loop iteration gets its own using pair for MailMessage and SmtpClient. That keeps the current one-client-per-recipient behaviour and releases the SMTP connection after each send.

I considered pulling the mail-building into a shared helper, or reusing one SmtpClient across the whole loop. Both would be cleaner, but they go beyond what is needed. Reusing a client also changes connection behaviour per recipient, which I would rather not risk here. Adding using blocks is the smallest change that fixes the leak without restructuring the method. I am also not re-indenting the query lines inside the new data-context block, to keep the change readable.

On edge cases: if Send throws, the using blocks still dispose the message and client before the exception reaches the existing catch. The same holds for the data contexts if a query fails. In the loop, a failure on one recipient still exits the loop through the catch, just as before; I am not changing that. Setting IsBodyHtml to true means bodies that are plain text with newlines will render without line breaks. I should check the callers that build Body to see whether any of them rely on plain-text formatting. The int.Parse of smtpPort now happens inside the using declaration, but a bad port still throws into the same catch.

A test should confirm that a sent message has IsBodyHtml true, for both the single-address and multi-address paths, with subject and body unchanged. It should also check that the report cache is still populated with the same location and SMS data after the contexts are disposed. That proves the materialisation happens before the contexts close.